Finishing a quest today only counts it for its character, removes it and starts the chain's next quest. The reward set on the quest's row is never paid. The player should get that reward when the quest finishes, before the next quest begins.

FinishQuest bumps FinishedQuests for the quest's character, destroys the quest, invokes onQuestFinished and then calls TryToStartQuests. The quest's QuestData row already carries Reward and RewardAmount, but nothing reads them, so completed quests pay nothing. I want to pay through the RewardFacade and not write to the economy directly, so quest rewards follow the same path as other rewards. The Reward string can name a CurrencyType, in which case I wrap it as a Currency. Otherwise I treat it as a reward pool id and build a RewardPoolData. Either way it goes into a QuantifiedReward with RewardAmount. I only pay when RewardAmount is above zero, which covers rows like win2 that set no reward. I read QuestData after Destroy(), and I still need to check that Destroy leaves that data readable.

The payout has to happen before TryToStartQuests, so the balance already includes it when OnQuestStarted fires for the next quest. The tests' setup needs Economy and RewardFacade on the player, and win1 needs to pay 10 GOLD. The test then checks that gold is exactly 10 at the moment win2 starts.